The picklist "allow change printer" switches in the settings model, for both new and existing picklists, currently take their value from the order acknowledgement's show-printers preference. So turning the printer chooser on or off for order acknowledgements also changes it for picklists, and the picklist's own preference has no effect. The picklist switches should follow the picklist show-printer preference, as the legacy settings mapping does, so the two documents can be set independently.

In the picklist part of the settings helper, PicklistNewAllowChangePrinter and PicklistExistingAllowChangePrinter are both set from pdaprefs.PRINT_OEN_SHOW_PRINTERS being non-zero. A comment even says that this one stored value drives both documents. The prefs object has a picklist-specific field, PRINT_PLN_SHOW_PRINTER, and the legacy mapping reads the picklist switches from it. So the current wiring is a copy from the order-ack block, not a real design. I point both picklist flags at PRINT_PLN_SHOW_PRINTER, keeping the same non-zero-to-bool conversion, and I replace the comment so it matches. I could also look for a separate "existing picklist" show-printer field, but the neighbouring lines already share PRINT_PL_DEFAULT_PRINTER between new and existing picklists. Using one PLN field for both follows the legacy mapping. The print defaults (PRINT_PLN_PRINT, PRINT_PLE_PRINT) are not part of this bug and stay as they are.

While I'm in the file, the using directives for the Modules, Util and Connections namespaces look unused, and I can drop them. That needs a quick build to confirm nothing still depends on them. The new SettingsController partial calls SetPicklistPrefs, so its picklist section picks up this fix too. A test should set PRINT_OEN_SHOW_PRINTERS and PRINT_PLN_SHOW_PRINTER to opposite values and check that both picklist flags follow the PLN value and ignore the OEN one.